At the moment, a guarded method whose object name comes out empty (for example, a whitespace-only ID with no prefix) runs without any access check. It should be refused with the same unauthorized-access fault as other denied calls. The test should then expect that refusal.

At present the guard builds aObject from ObjectPrefix and the trimmed argument. If that result is null or empty, it returns early and the method runs. The existing test EmptyObjectNameSkipsTheCheck records this: calling Unprefixed with " " returns "ran". The guard is changing so that an empty name throws FaultException<UnauthorizedAccessFault>, with Application, Object and Operation filled in. The test therefore has to flip. I'll rename it to EmptyObjectNameIsRefused and assert that call throws that typed fault. I'll also need a using for SecurityAgent, which is probably where UnauthorizedAccessFault lives.

I want the test to check more than the exception type. It should also check that Detail.Object is "". That shows the whitespace was trimmed and no prefix was added, so the refusal comes from the empty-name branch and not from some later check. The second assertion, that "1" still throws a plain FaultException, stays as it is. It shows a non-empty name still reaches the normal path. xUnit's Assert.Throws matches the exact exception type, so the typed fault and the plain fault remain distinguishable.